Investment income, such as dividends from shares entered in the Other Income section, does not reach the profit lines. Net profit before interest and tax, before tax and after tax all sum TotalOtherIncome. That query only looks at administration nodes and a fixed set of revenue types. The profits should include investment income, so the P&L Net Profit matches the profit and loss record.

Today NetProfitAfterTax sums NodeType.TotalOtherIncome alongside sales, costs, wages and the rest. The query behind it walks ADMINISTRATION nodes and totals OtherRevenue, DividendsReceived and AccelerometerIncome. A record added to the other income section as an investment income record is probably never picked up by that query, so its amount is missing from every profit. I'm pointing the query at OtherIncomeSection nodes and InvestmentIncome. Even so, the profit classes should not depend on a queried total. I'll have them sum NodeType.InvestmentIncome directly, the same way they already sum NetSales and NetCosts. TotalOtherIncome stays as a query only, and its summary should say that the profits don't go through it.

The swap has to be made in NetProfitBeforeInterestAndTax, NetProfitBeforeTax and NetProfitAfterTax together, or the three profit lines will disagree. The test adds 100 a month of dividends from shares. It should check three things: the record sits under Other Income in the ProfitAndLoss report, it totals 1200 for the year, and the annual Net Profit equals the sum of ProfitAndLossRecord's monthly results.